When every circuit in the coil is off, the performance calculation throws a null reference at the air-side pressure-drop step, because no leaving air stream was ever produced. An all-off coil should still give results: the air leaves unchanged and only its relative pressure drops.

Before the circuit loop, AirStreamLeaving is set to null. Each active circuit then mixes its leaving air into it through +=, which accepts a null left side. If no circuit is on, nothing is mixed in and AirStreamLeaving stays null. The pressure-drop step then writes AirStreamLeaving.RelativePressure_inwg from the entering value minus PressureDropAirSide_inwg, and that dereferences null. An off coil does not change the air's state, so the natural leaving stream is a copy of the entering air. I'll build it with new AirStreamPoint(AirStreamEntering) just before the relative-pressure assignment, and only when it is null.

I prefer a copy to reusing the same object, because setting RelativePressure_inwg would otherwise change AirStreamEntering too. Doing it at the pressure step rather than in the loop also covers any other path that leaves the stream null. The related calculation in another class has the same gap when the coil is off, so it gets the same guard. Tests should run with all circuits off. They should check that no exception is thrown, that the leaving state matches the entering state, that the leaving relative pressure is the entering pressure minus the scaled drop, and that the entering object's pressure is unchanged.